When assignor/debtor exceptions are applied to receivables in the remittance eligibility step, each exception gets checked against receivables that belong to other exceptions. A receivable that passes several exceptions' rules is then added to the eligible list more than once. Each exception should screen only the receivables for its own document, and each receivable should be added at most once. Otherwise the eligible list is inflated with duplicates.

Right now the loop over `cedenteSacadoExcecao` builds `titulosExcecao` with a filter on `cedentesExcecao.Contains(...) || sacadosExcecao.Contains(...)`, and that filter never looks at `excecao`. So every pass takes the same pool: every receivable matching any exception's assignor or debtor. That pool is then run through `RodarElegibilidadeExcecaoRemessaRalrotro` under the current exception's rules, so receivables get judged by exceptions that have nothing to do with them. Anything that passes several exceptions is appended to `elegiveis` several times.

I'll tie the filter to the loop variable. When `excecao.Cedente` is true I compare the cleaned assignor document with `excecao.CpfCnpj.LimparCnpj()`, and otherwise I compare the cleaned debtor document. I'll also skip items that are already in `elegiveis`, so the first matching exception that accepts a receivable wins. That exclusion also leaves out receivables that were already eligible before this loop, which is probably what's wanted but still needs a look. `Contains` on the list uses reference equality, which is fine because the items come from the same `response` objects. The comments describing the old behaviour need updating too. A test should check three things: a receivable matching two exceptions shows up once, a receivable is judged only by the exception for its own document, and the assignor/debtor branch follows the `Cedente` flag.